Saving the image form in WebAdmin's external interfaces with empty fields goes straight to the database. The user gets no clear message about what is missing, and an incomplete row may be stored or the procedure may fail. The form should instead list the fields that need a value (the image type, the description and the change time) and store nothing. The list's status button, which sends only the key, the status and the audit fields, must keep working as it does today. The validator system form has the same gap.

Today SaveRegister goes straight to TableQuery.Execute. If IMGMT_ID is present and greater than 0 it calls ImagesMTDo.Update, and otherwise it calls ImagesMTDo.Insert. Nothing checks the incoming values first, so an empty form reaches the procedure and the user never learns which fields are missing. I want to check, before any database call, the fields Insert reads: IMGT_ID, IMGMT_DESC, IMGMT_CHANGETIME, IMGMT_STATUS, IMGMT_REGDATE and IMGMT_REGUSER. Each check uses GenericDataObject.ValidateRequired and collects into one OperationResult. If that result is not valid, I return it and skip the save.

The list's status button is the exception. It sends FL_UPDONLYSTATUS 1 with only the key, the status and the audit fields, so requiring the description or the image type there would break it. I run the checks whenever the flag is missing or is anything other than 1. I could have keyed this off IMGMT_ID instead, checking only inserts, but a full edit of an existing image should be checked too. The flag says exactly which kind of save is coming.

The validator system save gets the same treatment, using the fields ValidatorSysDo.Insert reads except VST_MOREINF. A test should save each empty form and compare the alerts. For images I expect only IMGT_ID, IMGMT_DESC and IMGMT_CHANGETIME to be reported, probably because the page fills in status and audit values itself. The test should also confirm that the row counts of IMAGESMT and VALIDATORSYS do not change.